Tests that open the settings dialog can act on it before the date patterns of every culture have been loaded on a worker thread. That makes them flaky. Only one test guards against this today. Every test configuring through the toolbar should see a fully loaded dialog before answering it.

Right now the Configure helper registers the answer with Ui.Answer<FormConfig> and clicks toolStripButtonConfig. The callback runs as soon as the dialog appears. The patterns for each culture are filled into comboBoxFormats on a worker thread, so a callback that reads or saves formats may see an empty list with SelectedIndex still at -1. One test works around this with its own loop that pumps Application.DoEvents until the cultures combo has a selection. Other callers of Configure probably have no such guard.

I'll move that wait into Configure. It wraps the caller's answer and spins on comboBoxFormats.SelectedIndex == -1 with DoEvents before calling answer(dialog). Then the test's local loop is redundant and can go. The loop has no timeout, so if loading never selects anything, a test hangs rather than fails. Adding a timeout is worth considering. A test should pin down that a Configure callback always sees a selected culture.